The simParser code that builds DSP commands passes raw numbers as record identifiers to GetMessageBytes: 0x20 for the emergency record, 0xFFFF for the terminator, 0x0, 0x1, 0xf, 0x17, 0x1B, 30, and 28/29 for velocity. A reader cannot tell what each record is without a separate lookup. The same terminator is also written as both 0xFFFF and 0xffff. Every message builder should name its record type, so the code can be read and checked against the interface definition. The bytes on the wire must stay exactly as they are.

Today each builder chooses its record identifier with a literal. In createNewEMGMsg it is a local UInt16 `type = 0x20`. createNewIntruderPackage closes the package with `GetMessageBytes(0xFFFF, new byte[0])`. The other builders use 0x0, 0x1, 0xf, 0x17, 0x1B and 30 in the same way. The velocity builder even keeps its id in a `byte messageSize` set to 28 or 29, and the comments around it call that number a size. Nothing in the code says these numbers are one shared set of message ids, and no name ties the 0xFFFF terminator to the 0xffff written elsewhere.

I will put each id into a single enumeration, DspMsgID. I'll give it members such as AIRCRAFT_STATUS, END_OF_LIST, INTRUDER_ID, TARGET_STATUS_REPORT, AIRBORNE_POSITION and the two velocity subtypes, and cast to UInt16 at each call. The local `type` and `sub` variables then go away. I considered const fields scattered across the partial classes, but one enum keeps the id space in one place, and it also drops the misleading "size" idea in the velocity code. The velocity variable becomes a UInt16 messageId. The comments that describe the record by its number need rewording too.

The main risk is a value slipping during the move. Each enum member has to keep the same number as the literal it replaces: 0x20, 0xFFFF, 30, 0x1B, 28 and 29 among them. A test should build a sample intruder package and an emergency record, then compare the byte stream byte for byte with the output from before. It should check the leading record id and the closing 0xFFFF terminator in particular.